The export form's code is hard to read. Names don't say what they hold. A variable called strTemp holds the voltage ("电制") value read from each row of the product table. Every export handler copies Global_Var.Report_Save_Path into a throwaway local called ReportName just to pass it once to explorer. One LINQ projection over an exported sheet carries a redundant explicit delegate cast. I want this form tidied so its intent is obvious to the next reader, with no change at all to what users see: same exports, same messages, same folder opened afterwards.

Today the form builds lists of voltages and refrigerants by walking Global_Var.table_TB. Inside that loop, the per-row voltage string lives in a local named strTemp. A reader naturally takes "Temp" to mean temperature. That is a real trap here, because the same codebase deals heavily with temperatures (T0, Tsc, CtoK conversions). Renaming it strVolt matches both the column it reads and the voltList it feeds. The variable is declared once at the top of the method and used only in those few loop lines, so the rename stays local. I still need to check that no other code in the method reads strTemp after the loop before I commit to it.

The second pattern repeats across at least six handlers: the selected-item export, the batch exports, the Word-to-PDF path, and the Garnedor matrix exports. Each one ends the same way. It shows the "Export_Specific_File" message, assigns Report_Save_Path to a local ReportName, and calls Process.Start("explorer.exe", ReportName). The local adds nothing. Its name is also misleading, since it holds a folder path, not a report name. The cleanest move is to pass Global_Var.Report_Save_Path straight to Process.Start. I considered pulling the message-and-open sequence into a shared helper, since it is plainly duplicated. But that changes the shape of every handler and widens the review. I'd rather keep this pass to renames and inlining, and leave extraction as a separate decision.

The third item is in ExportByFile_Click. There, sheet.ExportDataTable(...).AsEnumerable().Select is given a lambda wrapped in a (Func<DataRow, string>) cast. The compiler infers that delegate type from the DataRow sequence anyway. Dropping the cast leaves the same overload resolution and the same string array. The loop over lst that follows is empty. That is odd, but it is not something this cleanup should touch.

I need to be careful about evaluation order. In the original, Report_Save_Path is read after MessageBox.Show returns, and inlining keeps it read at that same moment. Nothing between the assignment and the call could have changed it, because the local was assigned immediately before use. So behaviour is identical, even if the path property were computed or mutable.

The same naming cleanup is going through neighbouring forms at the same time. There, flag becomes exported, P_calc becomes vo_calc, Input_mLst_list becomes input_P_list, num becomes acc_count, and comp_name1 becomes app. Literal 273.15 offsets become Global_Var.CtoK. In this file I'm only touching the identifiers above. No signatures change, so other files shouldn't be affected. It's still worth grepping for any designer or reflection reference to these locals, though locals shouldn't be visible outside their methods.

There's little to unit-test, since this is WinForms glue. The useful checks are manual or smoke-level. Exporting from the list view, from a batch run, and through the PDF path should each still show the information box and then open Explorer at the configured save folder. The voltage list built from table_TB should contain the same trimmed entries, and still skip values of length one or less. ExportByFile should still produce the first-column strings from the sheet.